New characters start with the wrong gender's base dress: men get BaseDress(F) and women get BaseDress(M). Each new character should receive the dress matching their gender, so their starting outfit is one they can wear.

The enter-game tests list the items a fresh character receives when entering the game. Both expect WoodenSword and Candle, plus a dress. The current expectations look swapped. The first test, probably a male character, expects BaseDress(F), and the second, probably female, expects BaseDress(M). So the server's starting-item selection, and the tests written against it, have the gender mapping inverted. I will fix the selection where the server grants starting items. Those tests then need to expect BaseDress(M) for the first case and BaseDress(F) for the second.

The two mistakes probably need to be fixed together. If only the gift were corrected, the equip check could still refuse a dress the player is given. A man should be refused BaseDress(F) in the female armour slot and allowed BaseDress(M), and I should confirm the equip rule agrees with that mapping. The tests should pin the exact three-item list per gender, not just that a dress is present.